The card-drag scripts name their raycast variables misleadingly, which makes the card-picking logic hard to follow. In the player's grab handling, a ray cast through a stored tableau slot position is called `mousepos`, even though it has nothing to do with the mouse. A ray used when revealing the next stock card is called `xx`. Similar confusion exists in the other drag scripts. I'd like these rays, and the screen-space points they are built from, to have names that say what they are. Behaviour must stay exactly the same. This is purely about making the code readable for whoever touches it next.

When a card is grabbed from one of the seven tableau piles, the player code handles the cards stacked above it with a loop for each pile, i1 through i7. Each loop iteration takes the stored world position `obj3.iNDetails[obj3.iNTop-j]` and converts it to a screen point with `WorldToScreenPoint`. It then builds a ray from that point with `ScreenPointToRay` and raycasts. Whatever it hits is parented to `temp` and has its collider disabled. The existing comment says this runs once for each card above the grabbed one. Further down, on the stock side, when `kk >= 0` the same projection is done from `obj3.fddDetails[kk]`. The hit `h` then gives the new top stock card in `trr`.

The logic is fine, but the names are not. The per-pile ray is called `mousepos`, which suggests it comes from the cursor. That is exactly the wrong mental model: the point of these rays is that they ignore the mouse and probe a known slot. The stock ray is called `xx`, which says nothing at all. I'm renaming the pile ray to `slotRay` and the stock ray to `stockRay`. The sibling drag scripts get the same treatment. In `MultipleCardDragDT`, a screen-space value is currently called `worldPos`, so it becomes `screenPos`. `KingCardDragDT` has a `Vector3` named `ray` next to a `Ray` named `ray1`, so those become `ScreenDownPos` and `ray`. In `SingleCardDragDT`, `sparay` becomes `spaRay` to match `spaPos` and `spaHit`.

The code clearly invites a bigger refactor. The seven pile loops are near-identical copies that differ only in which `iNDetails`/`iNTop` pair they read. Pulling them into one helper that takes the array and the top index would remove most of this block. I'm deliberately not doing that here. These loops mutate `i` and `j` across iterations, reparent transforms and toggle colliders. The order of those side effects is what lets each successive ray reach the next card down. A structural change deserves its own review and play-testing. A rename can be checked by reading. For the same reason I'm leaving `pos55` alone for now. Its name is unclear, but changing it is independent of fixing the misleading ray names.

The main pitfall is C# scoping. C# rejects a local that reuses a name already declared in an enclosing scope, including an outer local declared later in the method. Each `slotRay` is declared inside its own loop body, so the seven copies don't collide with each other. I still need to confirm that no enclosing block in this method already declares `slotRay` or `stockRay`. That matters especially around the stock code, which sits next to the outer `h`, `trr` and `kk`. Every use must also be renamed along with its declaration, which here means each `Physics.Raycast` call. This is straightforward, but in seven copy-pasted blocks it is easy to miss one.

Beyond the files already in hand, other scripts probably use the same throwaway naming for slot rays. I'll search for `ScreenPointToRay` across the project and apply consistent names where it clearly helps. I'll keep each file's change limited to renames.

Since nothing behavioural changes, the bar is that the project compiles and gameplay is identical. A test should pin down the raycast pickup. It should grab a mid-pile card with several cards above it from each of the seven piles. Then it should assert that all the cards above end up parented to the grabbed card with colliders disabled. It should also draw from the stock so that the newly exposed card is found and made clickable. Those are the paths whose variables I'm touching.